The three public shake methods on CameraShake (ShakeAlongDirection, ShakeTowards, ShakeBy) take parameters named `tx` and `ndu`, which tell callers nothing about what to pass. Please give them descriptive names so anyone triggering a shake can see what each argument means. Behaviour, parameter order and defaults must not change.

Each of ShakeAlongDirection, ShakeTowards and ShakeBy takes a Vector3 `tx` and a float `ndu` that defaults to 0.25f. The vector becomes the target: ShakeAlongDirection passes it to ComputeTargetPoint, and the other two pass it to OffsetFromOrigin. The float is stored in `speed`. So `tx` is the displacement to shake toward and `ndu` is the speed of that shake. I'll rename them `offset` and `shakeSpeed` in all three methods. Using the name `speed` for the parameter would be shorter, but it would shadow the `speed` field, and `speed = speed` would quietly assign the parameter to itself. `shakeSpeed` avoids that and still reads clearly at call sites.

Only the names change. The `shakeDisabled` early return, the `shaking` flag, resetting `backToStart`, and the 0.25f default all stay as they are. Callers that pass arguments by position are unaffected. Any C# caller that uses named arguments such as `tx:` or `ndu:` would stop compiling, so I still need to search the project for those before renaming. Nothing else needs to change. A test would call each method with a known offset and speed and check that `speed` ends up equal to the value passed and that the target matches what ComputeTargetPoint or OffsetFromOrigin returns for that offset. That pins the behaviour as unchanged.